frmQueueManager passes the bare constants adOpenDynamic and adOpenStatic to Open_Records when saving and loading the queue. Without a module-level import of the ADODB cursor enums these names probably don't resolve, so the form doesn't build cleanly alongside the new test projects. It should compile and behave exactly as it does today.

Two calls in frmQueueManager use unqualified cursor constants. The save path opens "Users" with adOpenDynamic and exits when Open_Records doesn't return 1. The load path opens the enabled-users query with adOpenStatic and then checks RecordCount. These bare names rely on something making the ADODB enum members visible, probably a project-level import or global. That dependency likely breaks once the code is built in other settings, such as the test projects that now reference the app. I'll spell out the fully qualified ADODB.CursorTypeEnum.adOpenDynamic and ADODB.CursorTypeEnum.adOpenStatic at the call sites.

Other forms pass the literal 3, which hides which cursor is meant, so I won't use that style. I'd also rather not add an Imports line, because it is a file-wide dependency. The enum values are unchanged, so the runtime behaviour is identical. I should still check whether other files use the same bare constants. There is nothing new to test beyond a clean build and the queue still loading and saving.